This service still compares cluster deployment types and response statuses against member names that no longer match the current enum definitions, so it falls out of step with the rest of the playbook service. A fresh-cluster deployment has to keep getting its acknowledgement flag, and a failed host-addition run has to keep being reported as a failure.

In this file, two checks use the old names. When the deployment type is DeploymentType.New, it sets acknowledgeExistingInstallation as the lowercase string "true" or "false". After ExecuteAsync adds hosts, it treats the result as failed when Success is false or StatusCode is not ResponseStatus.Success, and then passes the status, summary and structured errors on unchanged. The sibling partial-class files are moving their checks to DeploymentType.Fresh (some replace Greenfield, some replace New) and to ResponseStatus.Ok. So I make the same substitution here and do not add aliases or local mappings, which would keep two vocabularies alive. The logic stays the same: same flag, same failure condition, same Fail call.

One thing to check: the playbook receives clusterDeploymentType as the integer cast of the enum, and it compares against integers. I need to confirm that Fresh has the numeric value the playbook expects for a new cluster. A test should pin down that a Fresh cluster sets acknowledgeExistingInstallation and an Existing one does not. It should also check that a response with Success true but a status other than Ok still returns Fail with the original status code.